In the team ranking list, teams shown after the fixed top ten (such as the current mentor's own classes) get consecutive numbers like 11, 12 instead of their actual standing. Each displayed team should show its real position in the full ranking.

The loop over result.Items keeps a counter called index, but it only increments when an item is actually added to RankItems. The first ten items are always added, so their numbers are right. After that, only items meeting the later condition are added, for example IsMentor with the team in MentorTeamIds. So a mentor's team in 25th place shows as 11 because skipped items never advanced the counter. The counter counts rows shown, not places in the result.

I move the increment to the top of the loop so every item advances index. Both branches then just assign item.RankIndex = index. This assumes result.Items is already in rank order, which the top-ten logic already relies on. Ties are out of scope. A test should give a list of more than ten items where only a later one, say the 25th, is a mentor team, and check that its RankIndex is 25 while the first ten stay 1 to 10.